The frmGALREVANOverride designer file still sits in the NorsaVo.ZentaNex.CalviTix namespace. Its close button and warning header take their images from CalviTixResource. The rest of the general-forms screens live in NorsaVo.ZentaNex.AlmeVio and use NorvoVelResource. The form's code-behind is moving to AlmeVio too, so the two halves of the partial class have to agree. The override dialog should build, and should show its close icon and header background from the same resources as its sibling screens.

Today the designer half of frmGALREVANOverride declares itself in NorsaVo.ZentaNex.CalviTix. It sets appearance2.Image and appearance2.ImageBackground, and appearance3.ImageBackground, through fully qualified global::NorsaVo.ZentaNex.CalviTix.CalviTixResource members (closeblk and busyhdr). The code-behind partial is being moved to NorsaVo.ZentaNex.AlmeVio. If this file stays where it is, the two partial class declarations end up in different namespaces. They would then be two separate incomplete types rather than one form, and the designer half's InitializeComponent would probably no longer be reachable from the constructor. So the namespace line has to change along with them.

The image references also need a decision. I could leave them pointing at CalviTixResource, but the other AlmeVio screens are being switched to global::NorsaVo.ZentaNex.AlmeVio.NorvoVelResource, written out in full. I'll use that same fully qualified form for closeblk and busyhdr so this form draws on the resource class its neighbours use. I still need to check that NorvoVelResource really exposes closeblk and busyhdr; otherwise the build breaks. I also need to search for remaining callers that construct frmGALREVANOverride under the old CalviTix namespace or import it. The using NorsaVo.TalviRel line stays. The check that matters is that the project compiles with both partials merged, and that opening the override dialog shows the close glyph on cmdClose and the header background behind lblWarningHead.